In GetCleanupFolderId, the local variable that holds the returned folder ID is called jobJustFolderId. The name does not match what the method actually gets back from APSTools.GetTargetSolvedFolderId, which is the target "solved" folder ID. This makes the cleanup code harder to read and maintain. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

GetCleanupFolderId starts a local string as empty. It reads the hub, project and folder settings from the lspecfile. It then assigns the result of APSTools.GetTargetSolvedFolderId (called with SearchOption.TopDirectoryOnly) to the local and returns it. If an exception is thrown, the local keeps its empty value. After the try/catch, an APS error adds a FailureMessage to the shared log.

The local's name, jobJustFolderId, suggests a per-job folder. What the method really fetches is the target solved folder. A reader could easily think it is the wrong ID. I will rename the local to targetSolvedFolderId so it mirrors the API call it comes from. I am renaming only the local, not the method. Renaming GetCleanupFolderId would touch its callers and widen the change for no gain, since "cleanup folder" still describes how callers use the value.

The rename covers three places: the declaration, the assignment and the return. It is purely local, so nothing else has to change. The empty-string default on exception stays the same. No new test is needed. At most, a build plus any existing cleanup test should confirm the returned value is unchanged.